Clean up redundant code in the mail utilities before further work on them. That means unneeded casts and `ToString()` calls, temporary variables that are assigned and returned immediately, and a date-string computation whose result is never used. The noise makes the code harder to read and review. Behaviour should stay exactly as it is.

In the secure-connection code, `mNS` gets the `sslStream` through an explicit `(Stream)` cast. That cast is probably redundant, since an SSL stream type normally derives from `Stream`; I'll confirm the declared types before dropping it. The certificate lookup stores the result of `certCol.Find` with `FindByTimeValid`, `DateTime.Now` and `false` in `returnCert`, then returns it on the next line. Returning the `Find` call directly changes nothing, and the surrounding try/catch stays in place. Elsewhere, `ProductVersion` is already a string, so `.ToString()` is noise. The header-building code computes `strDate` and calls `Replace` without using the result, so that block is dead. `targetPath` is declared empty and then reassigned straight away.

All of this should be behaviour-neutral, so I'm not changing any logic. A check should confirm that the TLS handshake still yields a usable stream, that the certificate collection returned is the same, and that the X-Mailer header text is unchanged.